The button animation code in the tallelor.ui namespace is hard to read. It counts non-null icon sprites, and loops over the connected radio buttons, using manual index loops with names like num, num2, array and x. These loops also have misaligned indentation. It fetches the BoxCollider through a typeless lookup and a cast. I want this tidied into idiomatic, readable C# with descriptive names. Behaviour must stay exactly the same, so the component is easier to maintain.

Right now the setup code before the startAnimatedOut check and UpState both do the same thing. Each walks this.icon with a for loop that runs while num2 != array.Length, copies each element into x, and increments num for every non-null sprite. DeActivateAllConnectedRadioButtons uses the same copied-array loop to call UpState on each entry of connectedRadioButtons. EnableButton calls GetComponent(typeof(BoxCollider)), casts the result with as, and then sets enabled. Nothing here is broken. The code is just noisy, and the indentation inside the loops is wrong.

I'll turn each loop into a foreach over the array, name the counter iconCount, and name the loop variables iconSprite and radioButton. A foreach over an array visits the same elements in the same order as the index loop, so the result doesn't change. In EnableButton I'll use the generic GetComponent<BoxCollider>() and set enabled straight on the result. When the collider is missing, both forms end in a null reference on access, so that edge case stays the same. I considered pulling the repeated counting into a helper. I'm holding off, because the count doesn't appear to be used after the loop in the code I'm editing, and this pass is about renaming and cleanup rather than restructuring. Whether the count can be dropped entirely still needs a look.

The same cleanup is going on in PlayerInput, InputObject_Selection and LocalisationController, so the naming style should match across them. There's no behaviour to pin down beyond a regression check: enabling and disabling the button toggles its BoxCollider, and deactivating radio buttons calls UpState on every connected button.